The "this month" date filter on the job list leaves out jobs whose chosen date falls on the last day of the current month. For example, a job due on the 30th of a 30-day month is not counted. Anything dated any time on the month's final day should be included.

For the this-month case, the filter starts at monthFromDate, which is today stepped back to the 1st. It then sets monthToDate to monthFromDate plus DaysInMonth minus 1 days, less one millisecond. The extra minus one makes the range end at 23:59:59.999 on the second-to-last day. The comment above it even describes this, so the last day of every month drops out of the range. The fix is to add the full DaysInMonth days and then take off one millisecond, so the end lands at 23:59:59.999 on the last day. I also need to update the comment so it describes the new bound.

I keep the minus-one-millisecond approach instead of switching to an exclusive upper bound. The toDate comparison is probably inclusive, and the other durations probably work the same way, though I should check. A test should set a job's DueDate to midday on the current month's last day, load the filter from settings with JobDateField Due and DateDuration ThisMonth, and assert that the count is 1.